When glyphs are rasterized at a whole pixel size, the measured widths and bitmap sizes should come out as whole numbers too. For example, 'Wi' at 25 pixels should be 15 pixels per glyph and a 30 by 30 bitmap. The engine's character widths should match (15 for 'W' and 'i', 25 for '地'). Today the sizes drift off whole values, and labels placed from these metrics end up misaligned.

The test already checks FontStyle and FontMetrics and then destroys the loader. I want it to also pin down what happens at a whole size. The path raster for "Wi" at 25f should give exactly 30 by 30, and RequireCharsWidths on the main engine should report 15, 25, 15 for 'W', '地', 'i'. I expect the drift comes from rounding or scaling in the glyph loader or the width path, probably applying a fractional factor before truncating. That step still needs a look, and I should probably fix it at the single place where size becomes pixels so both paths agree, not patch each caller.

The edge cases to cover are a wide CJK glyph at a full em next to Latin glyphs at a fixed advance, and a zero extra argument. The test builds the engine through Wrapped.Engine(Device.MapView()), so it needs the MapHost namespace. The test should fix the exact byte widths and the bitmap dimensions, so any regression to fractional scaling shows up.